The detail panel code for units, characters and warships is cluttered with explicit int casts on values that are already small integer types: the level loop bound, the status-comparison flag, weapon hit, ship cost and unit cost checks. The casts add nothing, make long display lines hard to read and review, and suggest a conversion matters when it does not. Neighbouring screens have the same habit. I want these expressions written plainly, with exactly the same numbers, strings, colours and layout on screen as today.

Right now the panel wraps many operands in (int) before comparing or adding them. The experience totals loop runs levelIndex from 0 up to and including (int)lv, summing UnitObjectCommon.EmpiricalValue. Every before/after status column decides between m_unitobj and m_unitobjBefore (and the chara and warship equivalents) by testing (int)m_change_status_flag against 0, and the same test picks the wider value column width and whether the arrow column is drawn. The expected weapon hit is built as (long)((int)m_unit.getWeaponHit() + getAddUnit_Hit(null)), the warship cost target as (long)((int)getShipCost() + (int)addShipCost()), and the unit cost cell checks (int)getCost() < 999 before printing the number or "-".

None of this needs the casts. These values are probably byte, sbyte or short, and C# already promotes such operands to int for any comparison or arithmetic, so (int)x == 0 and x == 0 compile to the same thing, as do (int)a + (int)b and a + b. The casts are noise, and in the huge single-line StringBuilder chain they make the real logic, which object feeds which row, much harder to follow.

So I strip only the casts that are pure widening to int in a comparison, a loop bound or an addition. I keep the ones that do real work: (int)m_plural_weapon_offset stays because that value is mixed with float positions elsewhere and probably is a float, the outer (long) conversions passed to setStatus stay because they select the overload and document the target, the (int)((long)... ) defence computation stays untouched, and ((int)getCost()).ToString() stays, since that is a formatting call and not a comparison, so I leave it as it is. I am not rewriting the display logic, reordering rows or merging the repeated ternaries into locals, because the aim is a change that is trivially checkable as behaviour-neutral.

The edge case I have to rule out is a type that is not narrower than int. If lv, m_change_status_flag, getWeaponHit, getShipCost, addShipCost or getCost actually returned uint, long or a floating type, dropping the cast would change semantics: uint plus int becomes long arithmetic, a long compared against 999 would no longer be truncated first, and a float flag would compare exactly. I still need to look at each declaration to confirm they are small signed or unsigned integer types. Overflow is not a concern in the other direction, since the sums were already done in int after the cast.

The same cleanup belongs in the neighbouring code that uses the pattern: the max_wake comparison in ForceList_V3, the short cost arithmetic and deployment loop in ForceBrigade, the stage_no - 1 in DataBaseDevlop and DataBaseDesign, the byte alpha fade in AddtTimeObject, and the friend count checks in FirendListWindows. Each is the same kind of promotion-only cast, and wherever one appears I keep the explicit narrowing cast back to short or byte on assignment, because those are required and, in ForceList_V3, carry the wrap-around behaviour its comment describes.

A test should pin down that nothing observable moves. For a unit, character and warship at several levels, the accumulated totalExp must equal the same EmpiricalValue sum including the entry at lv itself. With the comparison flag at zero and non-zero, the built status strings must match character for character, including the "-" for a cost of 999 or more and a cost of exactly 998, and the value column width must switch only when the flag is non-zero. The expected hit and ship cost passed to setStatus should be unchanged for typical and boundary inputs.